The Job 47 end-to-end test for the sweet-invention week covers combining task items on the bench, keeping the result after a restart, and giving the sweet away to a friend's wish. It does not cover the other half of the help flow, where the player's own wish is answered by a friend and the gift is received. Nothing checks that the gift appears on the gifts-received tab, that tapping it puts the item on the bench, or that the item is still there after a restart. The test should cover the full give-and-receive round trip so regressions there are caught.

Right now the test goes through the calendar bar, the chests, and combining milk with sugar. It uploads the bench, restarts, and gives the sweet (item 4) to a friend's wish. Then it asserts that the player's own wish in the server store lists item 1, sugar. After that it closes SweetHelpDialog, restarts, and checks only that the sweet week comes back and that IsHaveGift(4) is false. The wish for sugar is recorded but never fulfilled, so the receiving side of the help dialog goes unexercised.

I want to continue from the point where the wish is asserted, while the help dialog is still open. I'll tap the record tab, TogRecord, and wait with StartWorld.Pump until the first cellPrefab in RecordPanel's FriendScroll shows a TxtGet marker. That is the pending-gift state. Its TxtName should be Mia, the friend who answers. I'll assert IsHaveGift(1) is false before the tap, so the test proves the tap is what takes the sugar in and not a stale bench. After tapping the cell, I'll pump until TxtGot appears and assert IsHaveGift(1) is true. After the restart, IsHaveGift(1) should still be true alongside the existing IsHaveGift(4) false, which shows the received item was persisted server-side and not only held in client state. The doc comment and the test name should say this too, so I'll rename the test to reflect combine, give, wish, and receive.

This only works if the fake server answers the wish with a gift from Mia. That probably means the test server or the setup needs to seed a friend reply to the player's request, and that part is outside this test body, so it still needs a look. The record panel's hierarchy names (TxtGet, TxtGot, TxtName) also need checking against the prefab, and it matters that the received cell is the single first cell. Using pumped waits, not immediate asserts, keeps the test tolerant of the network round trip.